Several methods still use placeholder local names like `num`, `flag` and `array`. In CComporAmpolla, `Init` and `Attach` keep their base-class status code in `num`. These should have descriptive names so readers can tell what each value holds, with no change in behavior.

In CComporAmpolla, both `Init` and `Attach` call the base method and store its return code in a local named `num`. If that value is 0 they do their own setup. For `Init` this reads NUMUNIDADES into `uNumAmpollas` and sets `uNumDosis` to three times that. For `Attach` it registers the vial info with the owner and sets pickable flag 262144. Either way the method returns the same value. The name `num` hides that it is a status code, so I am renaming it `result`. That matches the name I am using for the same pattern in CAUUsarTenazas and CAUActuarSobre.

Nothing else changes: the calls, the zero check and the return value stay the same. I considered returning the base result directly with an early exit. I am keeping the current structure so this stays a pure rename that is easy to review. The sibling classes get the same treatment, and elsewhere `flag` and `array` get names that say what they mean. Existing behavior tests should pass unchanged. The one thing worth checking is that a nonzero base result still skips the setup and is still returned.